A signable PDF whose file name ends in an upper-case ".PDF" has to be handled like one ending in ".pdf". Its signature metadata should land next to it as its own file, named after the form with ".meta.xml". It must never be written over the PDF. Right now nothing checks this case, so a regression could quietly destroy a client's uploaded document or leave it without metadata. I want test coverage that runs an upload with an upper-case extension against a portal where Sign Forms is enabled. It should confirm that the PDF reaches the client's signable-documents folder, that its metadata object exists, and that the local PDF is still intact.

The only end-to-end test for signable uploads today is SignableDocumentIsUploadedWithItsSignatureFieldsUntilTheTokensRunOut. At its start it does a lot of setup inline. It grabs a free loopback port through a TcpListener. It copies the stub portal's seed.json into install.Data, flipping "Signforms" to true and "ESignTokens" from 0 to 1. It launches node on the stub server.js with SFP_API_PORT and SFP_API_SEED set. It waits for one line of standard output and then builds the API url from the port. SignableUpload always writes the document as name + ".pdf", so only a lower-case extension is ever exercised.

The risk I want pinned down is in how the metadata name is derived from the PDF name. If that derivation matches ".pdf" case-sensitively, a file called Form.PDF probably leaves its extension untouched. The metadata path could then come out equal to the PDF path, or wrong in some other way, and the XML would clobber the document. I'm not changing the upload code here. The test has to say clearly what correct behaviour looks like, so any fix already in place, or a later one, is held to it.

A second test needs exactly the same portal as the first: Sign Forms on and one eSign token. Copying fifteen lines of port, seed and process setup into it would be noisy, so I'll pull that block into a private helper. The helper takes a seed file name and hands back the running Process plus the url through an out parameter. Both tests can then keep their existing using/try/finally shape, with api.Kill() in the finally. I'm giving each test its own seed file name, seed.json and seed-upper.json, so the two never write the same path in install.Data. That matters if the runner overlaps them or leaves files behind. One edge I'm accepting: if ReadLine throws inside the helper, the process is started but never returned, so nothing kills it. Before, that ReadLine ran inside the try, whose finally called api.Kill(). The risk was there in a different form before and seems tolerable in a test.

SignableUpload gets an optional extension parameter that defaults to ".pdf", so the existing call doesn't change. The parameter only affects the PDF's own file name. The metadata XML is still written as name + ".xml". On a case-insensitive file system that still gives two distinct files, so the test isolates the extension handling.

The new test signs in as SIGNPREP and creates the "Signer, Eve (5555)" portal client with the encrypted SSN. It then runs the install with NoDialogs and expects exit code 0, and checks three things. First, GetFolderList on the client's AFF/SignableDocuments folder contains an entry named name + ".PDF", so the original case survives. Second, the S3 key list for "firms" + folder + name + ".meta.xml" is not empty, so metadata was uploaded under the form name rather than under a name built from the PDF's full file name. Third, the local file at install.Data / name + ".PDF" still starts with "%PDF". That last check is what catches the overwrite directly. I'm probably right that install.WriteFile places files in install.Data, since the existing test's seed handling already assumes that directory, but I'll confirm.

No other files need to change. The stub server and seed are reused as they are, and the first test's assertions stay exactly as they were. Only its setup moves into the helper.